The COBie text fields in our object properties, such as extSystem, category and description, are declared with raw byte storage even though they hold plain text. Declared that way, they are not treated as text by anything that reads the metadata. We want every COBie text field declared as a string field, consistently across the COBie record types, so their values are handled as text.

Right now the shared COBie field setup builds FMD_EXT_SYSTEM, FMD_CATEGORY and FMD_DESCRIPTION with ValueStorageType set to BYTES. These are human-readable fields with display names like "Category" and "Description". Byte storage makes consumers treat them as opaque binary, so they probably need their own decoding and can't be handled like the other text. The FieldValueStorageType enum already has STRING, so the fix is to declare these fields as STRING. I'm not adding a conversion layer on top of BYTES. The same mistake shows up in the sibling record class for approvalBy, stage, sheetName, rowName, directory, file, reference and the other "string Vital Statistics" fields, so I'm changing all of them together to keep the classes consistent.

Field indices and names stay as they are. Only the declared storage type changes. I still need to check how existing records are read back. Values saved as bytes under the old metadata may need a migration or a tolerant read path. I also need to check whether any getters or setters convert to and from byte arrays and should now pass strings directly. A test should build each COBie record, set text values including non-ASCII and empty strings, round-trip them, and assert that the metadata reports STRING.